The jewelry sale form's complimentary-rule calculation switches on rule kinds by names that the shared business-layer complimentary-type enum does not have. Those names need to resolve in the shared enum, to the same stored kinds the other sale forms use, so that jewelry invoices grant the right complimentary items.

Today the jewelry form's Calculations switch casts cases such as ArticleProductMeas, FactorProductGram, Constant and ProductGroup from Complimentary.ComplimentaryType. Elsewhere the unqualified Complimentary name now has to be written in full as BLL.Complimentary.Complimentary, so that reference no longer resolves cleanly. The shared enum in BLL.EnumList already keeps alias members such as Sheet and SheetPrice pointing at canonical members. I'll follow that pattern and add the jewelry names as aliases instead of keeping a second parallel enum. A second enum could drift from the values stored on tblComplimentary rows.

Each alias must point at a distinct canonical member. C# rejects duplicate case labels, so two jewelry names sharing a value would break the switch. The mapping I'm adding keeps all seven distinct. One catch is that ToString on an aliased value may return any of the names, so nothing should depend on that text. I still need to check that each alias equals the integer the old jewelry type used for that kind. A test should assert, for every jewelry name, the exact canonical member it equals.